In the order-finalisation screen, when the overall discount is raised, the payment instalments filled in afterwards still split the original order total and ignore the extra discount. For example, an order that drops to 16 still gets instalments worked out from the old figure. The instalments should add up to the total the screen displays after the discount, or the payment terms disagree with the order.

Today every txtPrazoN_Leave handler fills or splits the instalment values from the totalPedido field. Slot 1 gets the whole amount, and slots 1..N get equal shares rounded to cents. totalPedido is probably set once, when the form opens. The overall discount typed into txtTotalDesconto then updates the displayed txtValorTotal but not that field. So after the discount is raised from 2 to 4 on a 20 order, the instalments still divide the pre-discount figure. The simplest fix, which stays true to what the user sees, is to read txtValorTotal.Text at the moment the instalment is filled and divide that, in slot 1 and in the 2-, 3- and 4-way splits alike. Updating totalPedido from the discount handler is the other option, but it would leave two sources of truth for the total. The rounding behaviour stays the same: each share is rounded on its own with no remainder carried. The "0,00" guard that keeps typed values stays too. The doc comment on txtPrazo2_Leave needs to say it splits the displayed, discounted total.

The test should build an order of 2 × 10 carrying a 2 discount, raise the overall discount to 4, fill due days of 30 and then 60, and expect 16 and then 8. It should then type 6 into the first instalment and check that the second becomes 10. That pins down that the remainder logic after a typed value also works from the discounted total.